In the UIManager warnings code, the parsed warning data sits in variables named `level_0` and `level_1`, which say nothing about what they hold. Give them names that tell titles apart from content, so the loop is easier to read and maintain. Behaviour must not change.

The warnings block parses `TitlesString` and `StringsString` with separate `ErrorsParser` instances, calling `GetLevel(..., 11)` on each. The results land in `level_0` and `level_1`. The loop starts at index 1 and runs while `i` is less than `level_0.Count`. For each row it reads the `"Col" + languageNumber` entry from both lists to get `title` and `content`. The names hide which list is which, and the pairing is easy to get backwards. I'm renaming them `titleRows` and `contentRows` so the names match what each list holds. This fits the same cleanup going on in the sibling classes, which are replacing names like `www1`, `bytes_1` and `range1`.

This is a rename only. The loop bound, the start index of 1, the column key and the later `Instantiate` of the warning group all stay as they are. The loop is still bounded by the title list and still assumes the content list has at least as many rows; I'm not changing that here. Since nothing observable changes, the check is that the project compiles and the warning grid still fills with the same titles and content for a given language setting.